The About dialog's version field shows the wrong version. Under ArcGIS Pro or a test host it reports the host process's version instead of the FogPro add-in's own version. Users and support need the add-in's actual installed version shown there.

The dialog's Version probably comes from a helper that asks for the entry assembly or the executing process. Inside ArcGIS Pro that is the Pro executable, and in tests it is the test host, so the add-in's own version is lost. Only the module knows for sure which assembly is the add-in. So in FogProArcGisProModule.Initialize I hand typeof(FogProArcGisProModule).Assembly to AssemblyHelper.Initialize in FogProModule.Common. Anything that reads version metadata can then use that assembly rather than guessing. I call it early, right after _current is set and before the factories are wired, so later setup code already sees the right assembly.

AboutDialogViewModel and AssemblyHelper's readers still need a look to confirm they use the registered assembly. I also need to check what they fall back to before Initialize runs. In the test, touching AddIn.Config probably brings up the module so initialization happens. The test should pin Version to the add-in assembly's AssemblyInformationalVersion exactly, not merely check that it is non-empty.